The SbAdmin UI tests can hang indefinitely. The existing protection against a stuck test only notices message boxes, and only while a test is driving a modal form. If some other window comes up and waits for input, such as an error dialog or a form raised while the Operations node is being selected before the New Operation wizard runs, nothing closes it and the test run stalls. Any window left unanswered should instead be closed after a while and cause a clear failure that names the window, so the test suite always finishes and reports what went wrong.

Today the `Modal<T>` helper starts a second timer, `guard`, every 3000 ms. On each tick it looks in `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". If it finds one, it records a failure with the `msgbox_text` and closes it. This has two gaps. Any other kind of window that blocks is ignored. And any code that shows UI outside `Modal` gets no protection at all. `RunWizard` calls `TestMainWindow.Select<OperationNode>()` directly, and selecting the node probably makes the form load its list, which can raise a dialog. Also, `timer.Dispose()` and `guard.Dispose()` only run if `open()` returns normally, so an exception leaks the timers.

I want to pull the guard out into its own helper that wraps any action, so `Modal` and the selection in `RunWizard` share it. I don't want to copy the timer logic into each caller. Instead of matching only message boxes, the tick takes the last visible form in `Application.OpenForms`, which is the topmost one. It records its type name plus either the message text (for `MessageBoxForm`) or the form's `Text`, and closes it. Only the first unanswered window is recorded, via `??`, so later tick noise doesn't hide the cause. After the action returns, the helper asserts that nothing was recorded. That gives an xunit failure with the window named.

The interval goes up to 10000 ms. The guard now closes any visible form, so a short interval risks closing a form that `Modal`'s own timer is still about to act on. Inside `Modal`, the form under test is itself the topmost visible form until act finishes. There is an edge case with the main window. If it is the last visible form when a tick fires, it would be closed. That can only happen if `open` is still running after 10 s with nothing else up, which means the test is stuck anyway. Both the guard and `Modal`'s own timer get disposed in `finally` blocks so they never survive a throwing action. `Modal` still rethrows its own captured `failure` afterwards. The doc comment changes from "message" to "window".

A test should confirm that a non-message dialog opened inside `open` gets closed and fails with its type and title. It should also confirm that the wizard tests still pass when nothing blocks.